The power-up manager and its nested power-up definition class have no serialized fields. They cannot hold fixed or random power-up lists, a purchase price, or a record of buys per round. A definition has no type, value, description key or passive skill. Designers need to configure all of this in the Inspector, and the shop window and its entries need to read it.

Right now `CombatPowerUpManager` exposes only two static constants, `RANDOM_POWER_UPS` and the health error key. Its nested `PowerUpDefinition` has just an empty constructor. The shop UI now expects data from both. `SelectPowerUpWindow` holds a `PowerUpDefinition[]` and a manager reference, and `PowerUpInfo` keeps a definition, a manager and a `GFFResourcesCollection` price. So the manager needs arrays of fixed and random definitions, a purchase price, and a buy log. I make the log a list of lists of `PowerUpTypes`, probably one inner list per round. Each definition needs a `powerUpType`, a float `value`, a `descriptionKey` and a `passiveSkillForStatsPowerUps`.

I declare these as plain public fields so Unity serializes them and they appear in the Inspector. I also keep them in the partial class body next to the existing members, the same way the other partial classes are getting their fields. Unity does not serialize a nested list, so `powerUpsBuyLog` is runtime-only. I initialize it to an empty list so nothing hits a null. A test should check that a freshly created manager has an empty, non-null buy log, and that definitions keep their type and value through serialization.